The editor and campaign play tests never really play to the exit. Each test file swaps out the scene's whole piece table for its own hand-built prefabs, and the exit is reached by teleporting the player onto a fixed cell ("7x1" or "3x1"). The fill in those tables is not solid, so walking is impossible. The shared test scene should provide the real base pieces: a fill that is solid over its whole tile, the start/level-settings piece and the exit. Tests should then only add what they need themselves, and should reach the exit by walking right.

Today `PieceTable` builds four blank prefabs under an inactive "Prefabs" holder and assigns them straight over `LvlBuilderScript.instance.lvlPieces`. Those are fill (1), a two-cell turning and mirroring block (20) with `sortOrder = 1`, level settings and start (12), and exit (13). The fill is a bare GameObject with no collider. Nothing in a built level is solid for the player, so `ReachExit` cheats. It looks up `lvlHolder/<cell>` and moves `PlayerScript.instance` onto it, then waits up to 120 steps for the rating screen. Callers must know where the exit sits, which is why two of them pass "3x1" and the default is "7x1". `CampaignTests.Pieces` has its own copy of the same idea, and it also resets `lvlStyles`.

The cause is that the scene helper only offered fill and the start point, with no collider and no exit, so every test file had to make its own. I am moving that into the scene builder. Fill gains a `BoxCollider2D` the size of one tile on layer 6, which the campaign test's raycast against `LayerMasks.solid` expects to be solid. The exit (13) is added with its "Icon" and "StartEndPointVisuals" children, and the start keeps `onlyAllowOneOfTileTypeInLevel`. Test files then append only what is specific to them, here block 20. I could keep the per-test tables and give the local fill a collider too. But that leaves two or three divergent piece tables, and a level built in one test file could behave differently from another. Appending to the scene's array keeps one source for the base pieces.

With a solid floor, `ReachExit` can play the level. It holds D through `InputAction.StandInSet("<Keyboard>/d", true)`, steps until the rating screen is active or 300 steps pass, and releases D before asserting. That way a failing run does not leave the key stuck for later tests. The cell argument goes away, because walking right works wherever the exit sits, provided it lies to the right of the start on the same floor. That holds for the levels these tests use, but I should confirm it for the campaign level and the editor-played level. 300 steps is a generous bound for a short walk. The 90-step wait after the screen shows stays as it is.

The piece menu changes shape. The block used to sit right after fill, one move to the right. Now the table order is fill, start, exit, then block. The menu test's comment and input become "down to the block under fill, start and exit", so `Move(0, -1)` replaces `Move(1, 0)`. I should check that the menu really lays those three out in a row, with the block on the next row, given its `sortOrder` of 1. If the layout differs, the pick lands on the wrong piece and the later `Lvl[7, 1]` checks will show it.

Other fallout: the scene's start piece is named "StartPoint", not "LevelSettings". Any lookup by that name in these tests needs a look. The campaign `Pieces` no longer sets `lvlStyles`, because the scene already gives two. Its doc comment and this one should describe "the scene's table plus block 20" rather than a full table.

The tests should pin down that the player reaches the rating screen by walking, with no placement by the test. They should also show that the campaign and editor flows still record completion, for example the `Solo/<level>/AllInOne` save, and that a lone fill tile is solid across its whole cell.